The sales-screen tests are flaky under Mono. A modal dialog that some test hides instead of closing can leave the main window disabled, and that state leaks into later tests. One menu-definitions test works around it locally. The sales tests themselves also depend on fragile setup. The table helper selects only the location and not the panel. The cancellation check matches one exact print wording. The tests should be reliable and should confirm that the screen stays usable after the quantity-change dialogs close.

Right now the helper that opens a table sets only `F.CB_Yer.SelectedValue = 95` before it clicks the table in `F.SAHA`. The panel combo `CB_Panel` is left at whatever it defaults to, so which tables `SAHAXY` holds probably depends on that default. I'll set `CB_Panel` to 95 as well, so the table lookup is deterministic. The cancellation test expects exactly one pserver row for table 9502 whose `a_veri` matches '%PTAL F%'. That ties the test to one spelling of the printed cancel line. Loosening it to '%PTAL%' still proves the cancellation was sent to the printer. It also keeps the count of exactly one.

The disabled-main-window problem is shared, so I don't want a per-test patch. `TanimTestleri2.Ac` resets `F_Ana.Enabled` before every menu click. That hides the symptom in one class only. I'd rather have `Ortam.Baslat` re-enable `F_Ana` on every call after the first, so each test class starts from a usable window, and then drop the workaround from `Ac`. I still need to check that every test class actually calls `Baslat`. In the quantity-change test, two dialogs are confirmed in turn. Right after `Satira_Tikla` I'll assert `F.Enabled`, which pins down that closing them leaves the sales form usable. The existing checks on `a_tut`, `a_ymik` and `Label15` stay as they are.